The numeric and string helpers in QualeZo.Utils, CoordsOverlap, GetSignificantDecimalPlaces and ExtractNumericPart, can only be called in static style with the class name. Callers want to invoke them directly on the value, matching the similar helpers in the IxdeLia index processor, so call sites read naturally.

Today these three methods are plain static methods, so a caller must write the class name and pass the first value as the first argument. The IxdeLia NumberUtils version of CoordsOverlap and the index-sorting helpers there are being turned into extension methods in the same way. Doing the same here keeps both utility sets consistent. Adding `this` to the first parameter is enough. The method bodies, the signatures and the overlapFraction default stay as they are, so existing static calls still compile.

Extension methods require the enclosing class to be a non-nested static class. I still need to check that the declaration meets that. A namespace import may also be needed where callers want the new syntax. Because ExtractNumericPart becomes callable on any string, it could clash with similarly named extensions elsewhere; that needs a look. Tests should show that the extension call and the static call give identical results, for example ExtractNumericPart on "page12v3" returning 3.